The build breaks because `ICacheService` is declared twice in `OverlayOS.Application.Abstractions`. The two declarations conflict. I want one combined cache interface in which every operation appears exactly once. Callers and implementations should keep every operation they use today.

This file declares `ICacheService` as a plain interface with seven members: `GetOrCreateAsync`, `GetOrCreate`, `Set`, `Remove`, `RemoveByPrefix`, `Clear` and `GetStatistics`. Another file declares a plain `ICacheService` in the same namespace, starting with a "Gets a cached value" member. Two non-partial declarations of one type cannot coexist. Deleting or renaming one file would throw away members or documentation that callers probably rely on. Instead I am marking both declarations `partial`, so the compiler merges them into one interface.

Merging means any signature present in both parts becomes a duplicate member. So I keep the factory-style `GetOrCreate` methods here and drop `Set`, `Remove`, `RemoveByPrefix`, `Clear` and `GetStatistics`. I still need to confirm that the other part declares each of these with the same parameters, including the optional `expiry`. I also need to check that `CacheStatistics` is still defined somewhere. Every class implementing `ICacheService` must satisfy the merged member set. A test should compile a call to each operation against the interface and confirm the existing implementation still fulfils it.